The tests for issue 16 check what the Get cmdlets return, but nothing checks the write side against the simulated iLO 5 on firmware 2.50. Adding an install set, queueing a wait task, invoking a repository component and invoking an install set should each leave an entry that the matching Get cmdlet then returns, with normalised values. A call that leaves out a parameter its other arguments depend on should fail with an error naming that parameter and change nothing. Without these checks, regressions in the write paths would go unnoticed.

The existing tests in Issue16Tests run a script through Issue5Tests.Run, assert on an expected fragment of the output, and assert there is no "[error]". That only covers reading. I want the same harness, again with "5,2.50" as the connection profile, to cover the four write cmdlets: Add-HPEiLOInstallSet, Add-HPEiLOInstallationQueueWaitTask, Invoke-HPEiLORepositoryComponent and Invoke-HPEiLOInstallSet. I will not change the cmdlets themselves in this work. The tests should state the behaviour I expect and show where it falls short.

For the success cases, one theory takes three strings: a change script, a show expression, and the expected text. The test joins the show result with ';' and wraps it as 'v=' … '.'. The leading "v=" and trailing dot stop a partial match from passing, for example an empty Filename or a missing last element. For each cmdlet, the show expression reads the last entry of the relevant collection, InstallSetInfo or InstallationTaskQueueInfo, and flattens the fields I care about.

The expectations pin down some specific edge cases. For a two-step install set, the 'none' filename on the Wait step should come back empty, and WaitTimeSeconds 0 on the ApplyUpdate step should come back as 0. UpdatableBy values given in lower case ('bmc', 'uefi') should come back as Bmc and Uefi, so casing is normalised. Passing @(,@('uefi')) as a single nested array should work for one-step commands. Invoking the existing 'Rom Set' should queue a task named "Invoke-2" in state Pending. I am inferring that name from how the queue names its tasks, and the first run of the test will confirm or correct it.

For failures, a second theory pairs a script with the name of the missing parameter. Two cases matter. A Wait command without WaitTimeSeconds should report "WaitTimeSeconds". A StartAfter without an expiry should report "Expire". Checking for "[error]" alone is not enough, because the message must name the parameter so a user knows what to fix. After the failing call, the script prints the counts of both collections. The test expects "left=2,2", which means the failed call added nothing to either the queue or the install sets. That catches a cmdlet that posts a partial entry before it validates.

If any of these fail, the fix belongs in the cmdlets or in the simulated iLO, not in the tests. First I need to look at how the simulator stores new entries, to confirm the normalisation and the naming. The initial count of two in each collection also needs checking against the seeded fixture for "5,2.50".